The SkyrimSE implementation classes for the BGSProcedure auto-registers point at namespaces that no longer resolve. They import `NetScriptFramework.SkyrimSE.Core` and declare `TypeInfos` as a list of `NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo`. These classes should build against where those types now live, and each should keep returning type info for the same index it uses today.

Each implementation class, for example the auto-register creator for BGSProcedureFollow at index 930, overrides `TypeInfos`. The override returns `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(index)`, and its declared type is `IReadOnlyList<NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo>`. The file also has `using NetScriptFramework.SkyrimSE.Core`. Both references probably went stale when types moved. `GameTypeInstanceInfo` is now reached as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The Core namespace is probably gone, or at least not needed here.

My fix is a mechanical rewrite. I change the declared element type to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. I leave the call through `Main.GameInfo.GetTypeInstanceInfos` alone, because that is still how the lookup is reached. I replace the Core import with `NetScriptFramework.SkyrimSE`. That duplicates an import already in the file, which the compiler only warns about, so it is tolerable. Dropping the line would be cleaner, but I want every generated file to get the same edit.

The index numbers and the trailing type-name comments must stay exactly as they are, because the docs require them to stay paired. The same rewrite has to land in every sibling implementation file: Guard, FlightGrab, ForceGreet, FollowTo, Flee, the plain BGSProcedureFollow, and FollowExecState. The main check is that the project compiles. Beyond that, a test could confirm that `TypeInfos` still returns entries for index 930.